When writing a patch file fails partway, for example while writing the header, the key and filler bytes, or the encrypted paths, the method leaves the file's handle open. The file can then stay locked, and later attempts to write, replace or delete it in the same session may fail. The writer and the stream should be closed whether the write succeeds or throws. The file format and the success path should stay exactly as they are.

Right now the method creates the file with File.Create, wraps it in a BinaryWriter, and then writes several pieces in order. First the 16-byte header built from "DEN3_PATCH" plus the version, then one random key byte, then seven filler bytes, then whatever WriteEncryPath emits. Only after all of that does it call Flush, Close on the writer and Close on the stream. If to_byte, any Write, or WriteEncryPath throws, those Close calls are skipped. The FileStream stays open until the GC finalizes it, so the file stays locked in the meantime. WriteEncryPath is the most likely place for a throw, because it probably walks other files, but I still need to check what it does.

I'll wrap everything after the two constructors in try/finally and close both bw and fs in the finally block. Flush stays in the try, since there's no point flushing a stream that is already failing. Closing the writer already closes the underlying stream, and calling Close again on fs is harmless, so keeping both is fine. I could use using blocks instead, but try/finally keeps the existing structure and calls exactly as they are. The exception still propagates, as it does now, and a partial file is left on disk. Cleaning that up is a separate decision. A test should make WriteEncryPath throw, then confirm the path can be reopened for writing straight away. It should also confirm that a normal run still produces the same byte layout.